The `AvozkType` enum is being given readable member names, and this report helper still uses the old lower-case `filling` and `drain`. Those names no longer match the enum, so the helper does not compile against it. The fuel filling and draining logic should use the current names and keep exactly the same behaviour. That covers the begin-volume lookup, the choice of which events become report rows, the `IsFilling` flag, and the ignore-at-move stop-time check.

This helper branches on `AvozkType` in four places. First, while working out the begin volume, it skips a preceding event that ended before the period begins if that event is a drain. Second, the main loop drops any event that is neither a filling nor a draining. Third, each report row sets `IsFilling` from the event type. Fourth, `CheckStopTimeLimit` consults `IgnoreFillingsAtMove` or `IgnoreDrainingsAtMove` depending on the type. All four spell the members as `filling` and `drain`. Elsewhere in the project the enum is now referenced as `AvozkType.Filling` and `AvozkType.Draining`, for example in the fuel-tank control code that used `Fill` and `Reduce`, and in the spent-fuel helper. So these references have to follow.

I am only renaming references, not remapping values. Each old name has an obvious counterpart: `filling` becomes `Filling` and `drain` becomes `Draining`. None of the comparisons, conditions or stop-interval checks change. If the underlying numeric values are probably unchanged, persisted or serialized data is unaffected, but that still needs a look wherever the enum's integer values are stored or compared.

A compile-only fix is the whole point. I will grep the rest of the solution for any leftover `filling` or `drain` members before building. A regression test should feed one filling and one draining through the result builder and check two things. The filling row should have `IsFilling` true and the draining row should have it false. An event of any other type should be skipped. It should also confirm that `IgnoreDrainingsAtMove` still suppresses a drain when no stop interval meets `StopTimeLimit`.